While the file explorer window is open (saving or loading a session), the level's per-frame cursor handling should leave the system cursor alone. Today that check refers to the menu's explorer flag under the wrong name, so the explorer can end up without a visible mouse cursor.

In level_main's draw pass, after gui.Desenha(), the code looks up a static property on menu by name through UnityRuntimeServices.GetProperty. Only if that flag is false does it set Screen.showCursor to whether img_cursor is NADA. The explorer is drawn by menu.OnGUI while menu.showExplorador is set, but the lookup asks for "showExplorer". The string lookup probably finds nothing or throws. The compiler cannot catch a wrong name here because it is only a string. As a result, the explorer's open state is never respected, and a custom cursor image can hide the system cursor over the file list.

The fix is to look up the name menu really uses, showExplorador. I could reference menu.showExplorador directly and get compile-time checking. For now I keep the dynamic access style this method already uses and only correct the name. I should also search for other lookups of "showExplorer" and fix those too.

A test should pin down two cases. With the explorer open, Screen.showCursor is not overwritten. With it closed, showCursor is true exactly when img_cursor is NADA.